The measuring tools name the document type awkwardly as `Document.Document` and pull in the `Brivelin.CyCore.Document` and `Document.History` namespaces, because a namespace and a class share the name `Document`. The code should refer to the document and its undo modes plainly, and the tools should behave exactly as before.

`MeasuringToolAngle` takes a `Document.Document` in its constructor. It inserts the finished `BMeasuring` with a bare `UndoMode.None`, which it gets through the `Brivelin.CyCore.Document` and `Brivelin.CyCore.Document.History` using directives. The document type is moving so that `Document` reaches these tools as a type and not as a namespace, probably as a class in `Brivelin.CyCore`, with the undo mode nested in it. Once that happens, those two using directives no longer resolve and the double qualification breaks. So I drop both directives, write the parameter as plain `Document`, and spell the undo mode `Document.UndoMode.None`. I prefer this to adding an alias, because an alias would keep the confusing split alive.

The behaviour must stay the same. A non-permanent measuring still removes the previous one, and the insertion still uses no undo, so it never enters the history. The counters still reset so the tool stays active. The polygon tool, the measurement tool with `UndoMode.CreateItem`, and any other user of the old namespace need the same edit. A test should confirm the build succeeds and that an angle measurement adds no undo entry.